Working out a terminal's identity is spread across static helpers in Program: whether the device has an internal id, whether the laser-device registry entry is set, and what the terminal id is. The settings screen and older screens depend on these and on shared string constants. That logic should live in one dedicated place that screens ask directly. Existing callers that read the terminal id or the shared constants through the Constant class should keep working unchanged, so the older screens need no rewrite.

Today the settings form asks Program.checkInternalDeviceId() whether the device has an internal id. It then falls back to Program.checkLaserDeviceRegistry() and fills txt_device from Constant.getDeviceId(). When there is no internal id, it writes LaserDevice and DeviceId to the registry from txt_device. Mixing detection, registry reads and id formatting into Program makes them hard to reuse or test separately. I am moving device identity into a DeviceService, which offers TryGetSerialNumber, getDeviceId and getNumericDeviceId, and moving the laser-registry check into a RegistryService built on top of it. The form then calls those directly: new DeviceService().TryGetSerialNumber(out _) and new Service.RegistryService(new DeviceService()).IsLaserDevice().

I could update every caller of Constant.getDeviceId to use the service. But the form and, I expect, the earlier screens already use that name. So Constant keeps getDeviceId and getNumericDeviceId(idTerminal) as one-line wrappers over a fresh DeviceService. Constant also holds the shared strings those screens expect: environment codes, action names, date format, table and field names, and the seat INSERT. The comment marks them as legacy-only. Creating a new DeviceService on each call is cheap only if the service keeps no state or heavy setup. I still need to confirm that, along with whether any remaining Program helpers become dead once callers move over.

Tests should pin down three cases. With a serial number present, txt_device comes from getDeviceId and the registry keys are not written. With no serial number but the laser flag set, the field is still filled. With neither, the typed text is stored upper-cased and trimmed. The wrappers should also return exactly what the service returns.